The level select camera zoom always finishes on a fixed schedule. Its "zoom finished" moment is not tied to how long the zoom animation actually runs. Callers need to choose how long a zoom takes, and the zoom should be reported finished exactly when the camera stops moving. Otherwise input or state can unlock too early or too late.

Right now the animated branch of the zoom sets `zooming` to true and schedules `ZoomComplete` with a hardcoded 0.6 second delay. It then starts an iTween `ValueTo` on the orthographic size whose duration is `scrollSpeed`. These are two independent numbers. Whenever `scrollSpeed` is not 0.6, `ZoomComplete` fires before or after the camera actually stops, so the `zooming` state is out of step with what the player sees. There is also no way to ask for a faster or slower zoom in one place without changing the shared scroll speed.

I'll have the zoom take its duration from the caller and use that single value for both the `Invoke` delay and the tween's "time". That keeps them locked together by construction, which is simpler than trying to tune the constant to match `scrollSpeed`. Every existing call site has to pass a duration, probably the old scroll speed where the behaviour should stay the same. The non-animated branch is untouched. A test should check that for several durations `zooming` stays true until the tween ends and clears right after.